Several methods store a result in a local variable only to return it on the next line. Examples are the stop-set builder in the TXC/PTI model, the zip-entry lister, the route-stop query and the contour colour and level helpers. The code analyser flags this pattern, and it adds noise for readers. Clean it up across the codebase without changing any behaviour.

In the TXC/PTI model, the method before MissedNaptan collects StopPointRef values from the Tos and Froms of every route link into stops. It then builds a HashSet<string> from stops.Distinct().ToList(), assigns it to hashset, and returns hashset at once. The local has no other use, so I can return the new HashSet directly. The Distinct and ToList calls stay exactly as they are, so the result is identical. Both are redundant before a HashSet, but removing them is a separate cleanup and not what this sweep is for.

The same pattern appears elsewhere. The zip-entry lister and the RouteStops query both sit inside using blocks, and they already materialise with ToList before returning. Returning the expression directly still runs before disposal, so the lazy-evaluation risk does not change. The contour outline colour string and the ThemeContoursLevel slice get the same treatment. No test should change its expectations. The existing coverage of these methods should keep passing as it is, because every return value is unchanged.